In the main window and the history dialog, some local variables have vague names. In the undo-button refresh the glyph is called `icon`. In History() the panel that collects the recovery prompt and the log entries is a single letter, `q`. Other files in this cleanup have the same kind of problem, such as `offset` for a batch counter and `same` for a distinct count. Rename these locals so each name says what it holds. Nothing visible should change: the same labels, tooltips, buttons and ordering, and the same mirrored glyph after an undo.

The undo button refresh works out a label and tooltip from `lastWasUndo`. It builds the undo glyph with Glyph("undo", 16, "ink") and keeps it in a local named `icon`. When the last batch was itself an undo, the code mirrors the glyph around its centre with a ScaleTransform(-1, 1) so it reads as redo. It then places the glyph in a Row next to the label. The code uses the word "icon" loosely elsewhere: CompactIcon produces buttons, and the comment already calls this thing "the glyph". Naming the local `glyph` matches the factory and the comment, so I plan to rename it at each place it is used.

In History() the variable `q` is the Stack that gets everything in the dialog body. That includes the pending-batch Note and the recovery button when Disk.Pending exists, the "尚无已完成的批次。" note when there are no logs, and then for each of up to 100 logs either an error Note plus a Line, or the header grid, the collapsible details Border and a Line. Finally it goes to DialogBody. `q` tells a reader nothing. `entries` describes what the panel collects and does not clash with other names in the method: `logs`, `record`, `scope`, `details`, `more`, `verify` and `recovery`. I considered `list` or `body`. `body` would be confusing next to DialogBody and the `body` parameter used in the window-frame builder, so `entries` is the better choice.

This is a pure rename. I have to catch every use, or the build breaks, and a missed use cannot silently bind to some other variable because nothing else in scope has these names. In History(), `q` is used in the pending branch, the empty-logs branch, the IOException catch, the three per-record additions and the DialogBody call. `icon` is used in its declaration, in both transform assignments and in the Row call. The order of Children.Add calls must stay exactly the same, because the dialog layout depends on it. The condition `lastWasUndo == true` and the RenderTransformOrigin of (0.5, 0.5) also stay unchanged.

Other files get renames in the same spirit. In the batched naming loop `offset` becomes `batch`, since it counts batches and is not an item offset; the ids are still computed as first = 1 + batch*30. In the numbering check `same` becomes `distinct`, which now matches the comment that says "3 are distinct". The window-chrome builder loses its redundant `right` alias for `buttons`. Shown() drops its cast and moves above the doc comment. That comment describes Targets(), so after the move it sits directly over the method it documents.

I considered going further, for example pulling the per-record row construction in History() into a helper. I decided against it. This pass is meant to be a rename with no change in behaviour, and restructuring would make review harder without clarifying anything more than a good name does.

No new tests are needed for the rename itself. A UI check should confirm two things. First, after an undo the undo button still shows the mirrored glyph with "重新应用上次命名". Second, the history dialog still lists the recovery note and button first when a pending file exists, then one row per record, with an unreadable record showing its error and the rest still loading. In the other files, the batch progress text "正在处理第 n / count 批…" and the failure message keep their 1-based numbering, and the numbering summary still reports gaps and duplicates as before.